When playing as host, only one of my squads keeps moving at a time. If I send the police to one spot and, a few seconds later, send the bomb squad somewhere else, the police stop where they are and only the bomb squad carries on. Every squad should keep carrying out its current order until it finishes, whoever gave it and in whatever order. Separately, the single-player trainee modes start with the menu music instead of the simulation music. Menu music should play only when the game opens on the menu.

In TickOnRunState the host walks over players and ticks a squad only if its UserType equals hostOrdersUserType or its Squad.OrderGivenByAnother is set. hostOrdersUserType is a single field that OrderSquadToInteractWithObject(UserTypes, ...) overwrites on every call. So each new host order takes ticking away from whichever squad was ordered before it, unless that squad's order came from a client. That is why the first squad freezes in place. A squad with nothing to do should simply get nothing from Tick; when Tick returns true, the visual and network updates follow as they do now.

I could turn the field into a set of ordered user types, but that still keeps a second record of "who is active" that can drift away from the squads' own state. I would rather tick every squad on every frame and let each squad decide for itself, through Tick's result, whether anything changed. That lets me delete hostOrdersUserType and its assignment outright. The doc comment on SquadOrderedTo2 names TickOnRunState as the place that honours OrderGivenByAnother. I'll make it say the squad's own tick carries the order out. OrderGivenByAnother itself stays. Ticking idle squads every frame probably costs very little, but it is worth checking that Tick on a squad with no order is cheap and returns false.

The music problem is in the mode switch at startup. After the switch, playBaseMusic(Voices.MENU) runs for every mode. In the single trainee modes StartSimulation has already asked for the simulation music, and this later call overrides it. I'll move the menu-music call into the Normal case, next to setting state to Menu, so the single modes keep their simulation music. The undefined-mode branch then plays no music at all, which seems fine for an error path.

A test should give one squad an order, let a few seconds pass, then give a different squad another order, and assert that both reach their targets. For example, send the police to one object and the bomberman to another and check each squad's ObjectAtCurrentNode. The music choice per mode is harder to assert directly and probably needs a look at whether the sound manager can be observed from the tests.